The report-print test class covers several print pages, but two PDF outputs still have no coverage. The first is the property-on-hand intermediate print page, which shows a property item together with its check-in/check-out history. The second is the page that prints an online complaint for a given complaint number and module type. Either page could break, for example by returning an error page instead of a PDF or by dropping the item's data, and nothing would catch it. I want end-to-end tests that log in, request each page and confirm that a real PDF comes back containing the seeded data.

The existing tests in this class follow a pattern. They seed rows through SiteTests.Sql, log on as admin with the Browser helper, download the print URL, decode the bytes as Latin-1 (code page 28591), then assert that the result starts with "%PDF" and contains a marked string. Decoding as Latin-1 maps each byte to one character, so text in the PDF stream stays searchable. I want to extend that pattern to the property tracking print and to the online complaint print instead of inventing a new harness.

For property tracking, I create a report with NewReport and insert a Property row that carries a unique description built from _mark. I read back pk_Property by fk_Report and then add a PropertyCheckInOut row with a check-out date, an officer and a destination of "Crime lab". The page at Modules/PropertyOnHand/PrintIntermediatePage.aspx takes pkid and reportid. The test should check that both the item description and the check-out destination appear, because that shows the child rows are joined in and that more than the header renders.

For the online complaint, I insert an OLRComplaint row that uses _mark as ComplaintNumber, with ModuleType 2 and fk_Group 1. I then request PrintOLRComplaints.aspx with the matching m, GroupId and cn. Besides the complainant name and the complaint text, I also assert that "Online_Reporting_Main" appears. That string is probably the report or document name the viewer embeds, and checking it guards against the wrong report template being picked. One thing still needs a look: whether those OLRComplaint columns are the only required ones, and whether group 1 exists in the test database.